The end-to-end test methods carry numeric prefixes such as J6_, J7_ and so on up to J12_ in the Sollevo viewer tests, and J14_ through J24_ in the PresentationServer server tests. These tags mean nothing to a reader or in a test runner's output. They make the names longer, and they tie every test to an external numbering that has to be kept in step by hand. In one case two server tests share the same J14_ tag. Each test name should be only the sentence describing the behaviour it checks, so the suites read cleanly and no numbering needs upkeep.

Every [Fact] in this viewer test class starts with a J-number and an underscore before a descriptive sentence. Examples are J6_StartShowsSlideOneAndTheServerStartsItsShow and J12_AViewerShowsALocalPresentationOfflineAndReportsAMissingSlide. The server test class ServerTests follows the same pattern, where two methods both begin with J14_. The sentence part already says what each test checks. The prefix only refers to some outside list of journeys, so it adds noise to the names. It also goes wrong whenever the tests are reordered, split or merged, and the duplicate J14_ shows that drift has already happened.

I am going to strip the prefix and keep each remaining sentence exactly as it is. I will not renumber or move the tags into a trait or attribute. Renumbering keeps the upkeep problem. An attribute would bring back the outside coupling in another form, and nothing in these tests seems to need it. The method bodies, the using blocks around ServerProcess.Start(), and the [Fact] attributes stay untouched. Only the identifiers change.

Some things need a check. No two methods in the same class may end up with the same name once the prefix is gone. The two J14_ methods become StartReadsSettingsScansFolderAndListens and MissingSettingsAreWrittenWithDefaults, which are distinct. I also need to look for anything that picks tests by name: test filters, CI scripts, or documentation that lists the J-numbers. Any of those probably needs updating, and other test files may carry the same prefixes and should be renamed the same way for consistency. No new test is needed, because behaviour does not change. What should hold is that the suite builds and the same number of tests is discovered and passing under the new names.